The UI tests run under Mono on Linux. The upgrade flow ends by opening the generated report with the desktop's file opener. In a test run this would launch a real viewer, and the test has no way to check which file was handed over. The test harness should stop any real application from opening and record each path the app asks the desktop to open, so tests can assert on it.

The Ui static constructor in the tests starts a dedicated UI thread that drains a BlockingCollection of work items. Before this, nothing controls what happens when the app opens a document. On Unix the app is moving to launching "xdg-open" with the report path and UseShellExecute off. That means the opener is found by searching PATH. I can shadow it by writing a tiny shell script named xdg-open into a temp directory, marking it executable, and putting that directory at the front of PATH. The script appends its first argument to a known temp file, which I expose as Opened so tests can read it. This is simpler than adding an injectable opener to the app. The app code would only be there to serve tests.

.NET offers no portable way to set the executable bit, so I P/Invoke chmod from libc with 0x1ED, which is 0755. The PATH change has to happen in the static constructor, before any test triggers the opener. Because the script appends, tests probably need to clear or delete Opened first. A test should check that the expected report path appears in Opened after the upgrade finishes.